The check for whether a directory path exists on the calibrator only looks at the top-level directory and ignores the deeper levels. A nested path whose lower directories are missing is wrongly reported as present. Every level of the path should be verified before the check reports success.

Right now the method splits sPath with Util.SplitPlantPath and builds lookUpPath segment by segment. Inside the loop, though, it returns DirectoryExists(usbPort, lookUpPath) directly. So it answers from the first segment alone and never reaches the second. The existing comment even says so. Callers that rely on this check before reading or writing deeper folders can be misled.

I'll keep the loop and the growing lookUpPath. Each iteration should return false as soon as a level is missing and otherwise go on to the next segment. A null sPath still returns false. An empty path yields no segments, so the return after the loop still gives true, and I'll check that it does. I also need to look at what the DirectoryNotFoundException catch does, because the result should still read as "not found". Tests should cover a path where only a deep segment is missing, a fully existing nested path, a single segment, and the empty path.